Three tests build their starting state by hand. They unlock the warehouse directly, or drop a "war_trophy" item straight into the battle bag or the inventory. That shortcut skips real play. It leaves the tests hanging on an item that a player may never hold at that point in the game. The tests should reach their state the way a player would. The tooltip and drag tests should start from the soul module the first mission leaves in the warehouse. The sortie test should start from goods bought on a trip and carried home in the battle bag.

Right now the enemy-attack sortie test calls ToCityUnlocked and later adds a war_trophy to the "battle" bag through BagManager. It does that only so the sortie asks its "战斗背包里的物品将被清空，确定出征吗？" question. The tooltip test and the drag-and-drop test both call ToCity, flip Locker's "warehouse" flag to unlocked, and push a war_trophy into "inventory". All three reach past the game's own flow. If unlocking or item placement changes, these tests will still pass on a state no player can get to.

The Play helpers already cover these paths. FirstMissionLooted leaves the mission reward, a soul module, in the warehouse. That serves the tooltip and drag tests directly. For the battle bag, Treasure already does a wild trip with the gems' 60 gold and comes home, but then it empties everything into the warehouse. I'll split that into a Shopping(params int[] goods) helper that stops once the party is back, with the goods still in the battle bag, and have Treasure call Shopping(6, 4, 4, 4, 5, 5) and then do its warehouse pickup. The sortie test then becomes Play.Shopping(4), which buys a ring, followed by Settle(). Its manual AddItem goes away, because the ring is what makes the confirm box appear. One edge case needs checking. The test asserts the enemy-attack progress is hidden and then advances ToDay(10). I should probably confirm that the extra day Shopping uses doesn't break that countdown, and that the City still has the fight page reachable as before.

Moving from a plain item to a soul module changes the tooltip. The panel is now a SoulModuleInf, not an ItemInf. The assertions become the name "精魂块" and its jin field "2", in place of the trophy's name and description. The soul-module tooltip seems to need a bit more time to appear, so I'll run 5 frames after OnPointerEnter, not 3. The drag test only needs something in the first grid, so the soul module fits with no other change.

The tests should still pin down the behaviour. The sortie asks first when the battle bag holds the bought ring, and cancelling keeps the party in the City. Hover shows the soul module's panel without the baffle, and pointer exit hides it. A dragged item lands in the grid under the pointer and otherwise returns to where it came from.